The chart's cell layout code in the WPF charting namespace calls two private accessors with cryptic names, GetLJ and GetLI. They return an entry from rowHeights and from colWidths. Anyone reading the cell placement loop has to jump to their definitions to learn that one gives a row height and the other a column width. Please give them names that say what they return, so the layout arithmetic reads plainly. Layout behaviour must not change.

GetLJ(index) returns rowHeights[index], and GetLI(index) returns colWidths[index]. Both are marked NoInlining. In the layout loop, i indexes columns and j indexes rows. startRow and num4 grow by GetLJ(j). startCol grows by GetLI(i) once the inner loop has run. So the names hide the axis of each call, which makes it easy to mix rows and columns when reading or editing the offset math. I will rename them GetRowHeight and GetColWidth. That matches the fields they read and the existing local names startRow and startCol.

I could inline the array reads, which would also match the PartialSum(this.rowHeights, ...) calls nearby. I keep the methods instead, with their NoInlining attribute, so that behaviour stays the same and the change is only a rename. The methods are private, so the only callers to update should be in this class: the three row-offset sums and the one column advance. A quick search for any other use still needs doing. Nothing about the arithmetic changes, including bounds, span handling and the fixed-row and fixed-column condition. A test should therefore show that cell Canvas positions, Width and Height, and totalFixedHeight are the same as before for a cellset that has spans and fixed rows and columns.